When a Modbus request fails, the API logs the error, then blocks waiting for a keypress on the console and hands back null. A library should not stall its host or hide the failure; the caller should get the original exception. Float command values are also cut down to one byte, and coil reads ignore the requested unit.

Right now the catch around ProcessCommand logs ex.Message and then falls through. It prints "Error during ProcessCommand", calls Console.ReadKey(true) and returns null. Any caller, such as SendCommand, hangs on a console read and then gets a null it probably doesn't expect. I'll keep the log line and the console message inside the catch and rethrow with a bare `throw;`, so the original exception type and stack trace reach the caller. I'm not wrapping it in a new exception. A test should dispose the device, call SendCommand((byte)4), and assert that ObjectDisposedException comes out.

Two smaller faults sit nearby. The ReadCoils branch passes a hard-coded 0x00 unit while every other read uses modbusPackage.unitIdentifier, so I'll make it match. The float command builder writes [command, (byte)value], which silently truncates 3.0f to 0x03. I'll append BitConverter.GetBytes(value) instead and set quantitiy to 5 bytes, which probably becomes three registers. The existing test must change to expect count 3 with data 050000404000. That pins the byte order and the padding, which matters because BitConverter follows the host's endianness.